When the airship's total-power screen opens on its own, with no quest to start, it should show only the power and no Yes/No choice. Today the screen's No button cannot be reliably found by name, so the test cannot confirm it stays hidden. That check is needed.

The AirshipBattleTeamLayer prefab serves two uses. Before a quest it shows Yes and No. Opened from the Static button, it shows the power total alone. The No button is the class's CloseButton field. The class probably sets its "NO" text by looking up a child named CancelButton and toggles it between the two uses. In our scene setup the object behind CloseButton is not named that way, so the lookup by name can miss. That would leave the label unset and the power-only test unable to see the button. I'll rename the CloseButton object to CancelButton where the prefab is registered in the scene setup. I prefer that to adding a separate child, because the class already keeps the button in CloseButton, and a second object would split its state.

In the airship test, right after the PowerTotal check on the Static-button path, I'll assert that transform.Find("CancelButton") on AS_AirshipBattleTeamClass.instance is inactive. This confirms that the power-only path shows no No button. It also fails loudly if the name stops resolving. The quest path, where the button should show, still needs a look of its own.